Mission objectives can be combined with an "all of" condition, but the campaign test never checks that such a compound goal is judged correctly. It should hold when every member objective is met and fail when any member is not, so that multi-part mission goals are scored as designers expect.

The campaign test plays a mission to completion and asserts that it finished, that the current stage is "turret", and that each non-optional objective of that stage satisfies mission.IsSatisfied on its own. Nothing yet exercises a ScenarioCondition of kind AllOf, so a bug in how that composite folds its children would go unnoticed. After completion is the right place to add the check, because every required objective is known to hold there.

I will collect the stage's non-optional objectives into a list and wrap them in an AllOf condition. That must be satisfied. Then I will build a second AllOf with the same members plus one Eliminated condition and expect it to be unsatisfied, which shows that a single unmet child makes the whole condition false. I am assuming the Eliminated condition, with no further settings, is not met in this finished mission; I still need to confirm that in IsSatisfied. Other test files are changing alongside this one, but this file needs nothing else.